In the ExternalResourceProvider extension helpers, the local that holds the result of GetResourceProvider is named `request`, even though it is the provider and not a request. This misleads readers about what the object is. Rename it so the code reads truthfully, with no change in behaviour.

Both LoadExternal extension overloads, the URL one and the LoadableContent one, fetch the ExternalResourceProvider from the resource system into a variable called `request` and call LoadExternal on it. The name is wrong. The object is the provider, and the real request is whatever LoadExternal returns. In a resource system full of request types, that makes a reader think a request is being forwarded. I'm renaming the local to `provider` in both overloads. I'm not touching the signatures, the arguments passed through, the comment about the provider needing to be registered first, or the return value.

The same kind of naming cleanup is happening elsewhere in the resource providers, for example `resourceType` becoming `resource` and `clearAssetKeys` becoming `notFoundKeys`. This rename fits that pattern. Callers see nothing different, so no API or behaviour edge cases come up. Existing tests that call these helpers should pass unchanged. At most, a test could confirm that each overload still forwards to the registered provider's LoadExternal.